Templates generated in Dynamic Data mode still put an AssociatedControlID on field captions. That ID points at a TextBox or CheckBox the template never renders, because every field is a DynamicControl there. The page then fails at runtime because the associated control cannot be found. In Dynamic Data mode, captions should carry no association, in the edit, insert and view templates.

Each template builder works out extraAttributes per field. Today the edit and insert paths clear it only for Identity or PrimaryKey fields, since those render as read-only labels. Every other field gets an AssociatedControlID that names a generated input control. The view path adds an association only for boolean fields, which target "{0}CheckBox". Under Dynamic Data, every field is rendered through a DynamicControl, so none of these IDs exist. The Label then points at nothing and probably throws when the page renders. The isDynamic flag is probably already available in these methods, because the builders use it to choose the DynamicControl markup. That needs a quick check.

I could change the ID to point at the DynamicControl. But a label cannot usefully associate with one, so it is cleaner to add isDynamic to the existing "no control" branches, and to negate it in the boolean check for the view. I will update the comments to match. Tests should confirm that dynamic output has no AssociatedControlID in any of the three templates. They should also confirm that non-dynamic output is unchanged, including key fields and booleans in the view.